Once a friend is freed, it is meant to pump continuously, growing and shrinking on a steady rhythm. Right now it barely moves and jitters with the frame rate, so the pump never plays as intended. The scale should oscillate smoothly over time.

In friendController, after a friend is freed, the scale is set to amp * sin(2 * freq * Time.deltaTime * scaleSpeed) added to startScale on both axes. It is then clamped per axis between startScale and startScale + 100. Time.deltaTime is the duration of the last frame, not a running clock. So the sine argument stays near a small constant, about 0.128 for amp 4 and freq 4, and the scale sits roughly 0.51 above rest. It wobbles only as frame times vary. Nothing oscillates.

I'm driving the sine with Time.time instead, so the phase advances steadily. For those numbers that gives 4 * sin(8t), peaking 4 above startScale with a period of about 0.79 s. The clamp still stops at startScale, so the negative half of each cycle flattens to the resting size. The pump reads as a beat followed by a pause. The explanatory comment's example needs rewriting to match. A check should confirm that the scale rises and falls periodically, and that it never drops below startScale.